The stage ranking beside the stage popup can only show as many entries as there are rank slots wired up in the inspector. When the player, their friends and the NPCs on a stage add up to more scores than that, the extra entries silently drop off the list. Every score in the list passed in should appear, best first, one row each, with its rank number, name and score. Rows left over from an earlier, longer list should be hidden. The ranking should no longer depend on a fixed number of hand-placed slots in the scene.

Right now `UIRank` holds three parallel serialized arrays: `m_rankItems`, `m_textNames` and `m_textScores`. `ShowCurrentRank` loops over `m_rankItems.Length` and turns each slot on or off depending on whether `scoreList` has an entry at that index. It fills a name text and a score text for each shown slot. The loop bound comes from the slot array, so any entry past the last slot is never shown. That is the cap people see.

I'll drive the loop from `scoreList.Count` instead and build rows as they are needed. A `List<GameObject>` of rows starts empty. Whenever the index reaches the list's count, I load the row prefab at "Prefabs/UI/UIRankItem" through `ResourceManager`, instantiate it, and parent it under this transform with worldPositionStays false so it picks up the layout. I could have added more inspector slots, but that only moves the cap. A pool that grows and is reused across calls keeps the existing instances, so a shorter list just hides the rows after `scoreList.Count` and a longer one adds rows. The prefab has a single child named "Text", so name and score go into one formatted line, "rank. name score", with the score still using N0. The "ui.me" lookup for the player's own UID and the friend-name lookup for everyone else stay as they are.

Several things still need checking. The prefab has to exist at that resource path with a "Text" child holding a TextMeshProUGUI. The parent probably needs a layout group so the rows stack. The three old serialized fields go away, so the scene or prefab that wired them should be cleaned up. A test should pin down a few cases: more entries than the old slot count all show; calling again with a shorter list hides the extra rows without destroying them; an empty list hides every row; and the player's row reads the "ui.me" string.